The menu scene's tests stop at booting into a level, so two player-facing flows have no coverage. The first is the home screen's lists: achievements with the progress saved from an earlier session, the catches of fame with caught and uncaught entries, and the online leaderboard selection. The second is the return from a played level: the loading scene, the transition overlay that holds the menu, and the scenario carousel turning the cup's card to its next level. I want tests that reproduce both flows end to end, so regressions in saving, progress display or the post-level menu state get caught.

The menu scene tests already boot a returning player, move through screens by clicking named buttons, and check that no faults were logged, using helpers such as RunUntil and AssertNoFaultsSince. The existing tests end once a level scene has loaded. Nothing covers what the home screen shows from saved data, and nothing covers the trip back from a level into MenuScene, which is where state written during play becomes visible.

For the home screen, the test has to cross a session boundary. I plan to write the save in one run and read it in a second run that shares the same folder. In the first run I set ACHIEVEMENT_FROM_HELL's progress to 333, record a PIRANHA catch of fame dated 9 July 2016, and call Save.Save. In the second run I go through start and into the home screen. There should be one MenuAchievementItem per achievement type, so the count is Achievement.AchievementType.MAX. The row whose name label matches the achievement's headline should show its description, "50%", and a progress sprite with fillAmount 0.5. Every other row should read "0%". On the catches of fame screen I expect 28 plates. Only the piranha's name label should be enabled, and its date should be either "09-07-2016" or "07-09-2016", because the format depends on locale and I don't want the test to depend on machine settings. The other 27 icons should be tinted black. I also click the online achievements and leaderboards buttons. The popup title should match the T_CONTROLLER_ONLINE_LEADERBOARDS_GOOGLE string, pressing the gold trophies board should record a score under its leaderboard key, and the Back button should destroy the popup.

Reading the label text and sprite properties is better than calling the achievement manager directly. The bug I care about is the display drifting away from the saved value, and only the UI objects show that. The fake social service probably needs to expose the active player and the submitted scores. Whether it already does, or whether that has to be added alongside this test, still needs a look.

For the return from a level, the real results screen is part of the level scene. Driving it through UI would be fragile, so I call the same steps it performs, in order. First the selected cup is set and the level is loaded. Then I call UpdateSaveDataOnLevelStart, QuestSystem.OnLevelEnd, LevelManager.OnExitLevel and Save.Save, and load MenuloadingScene. One frame later the loaded level name should be MenuloadingScene, and soon after it should be MenuScene.

When the menu arrives, the disclaimer must not appear. The SceneTransitionOverlay sprite should be enabled, Time.timeScale should be 0, and the current screen should already be MenuScreenSelectScenario. After about two and a half seconds the overlay should be gone and timeScale back to 1. The selected carousel card should belong to CANYON and show the cup's current level. Its CurrentLevelParent label should show the next level's name, and the OldLevelParent label should still show the played level. After two more seconds the old part should be hidden, and GetIsNewCupLevelAvailable should report false, which shows the flag was consumed. The harness probably needs work to support this scene sequence, the timeScale behaviour and the fillAmount reads. I will check what the engine fakes already cover before adding anything.

Both tests record the log position just before the interesting part. That way boot noise is excluded and only faults raised by these flows fail the test.